Gunfire inside the jewellery store does nothing at the moment: the heist never begins, so there is no alarm, staff and customers don't react, and there are no cabinet markers. What's wanted is that a shot fired near the store's alarm point starts the robbery. Security cameras should matter. A camera the player shoots should be removed. If every camera is already down, a countdown of the configured length runs on screen and the police come when it ends. If any camera is still standing, the configured wanted level applies straight away.

Right now the per-tick update ends after the existing cabinet handling. Nothing there watches for the player shooting near alarmpos, so robberyactive is never set. The cameras Cam1 to Cam4 are spawned but serve no purpose. The configured timeamount and wantedlevel are never used to drive a countdown either. I'll add the trigger to the end of that update method so it runs every tick alongside the existing logic.

First I go through the four cameras, skipping any that are null. A camera that still exists and has been damaged by the player gets deleted and sets camerashot. Separately I track whether any camera is still standing. The robbery starts only under these conditions: the store is spawned (spawnedcab), no robbery is running yet, no camera was shot in this same tick, the player is shooting, and he is within 12 units of alarmpos. The camera check keeps the shot that removes a camera from also counting as the trigger. When the robbery starts, the counter lady and both hostages cower and Guard1 fights the player. The alarm bell plays at alarmpos, the duffel is added, and every cabinetposition gets a green blip. If a camera is still up, the wanted level is set at once and timerout is marked, so no countdown shows. Otherwise the timer runs from Game.GameTime. Each tick it draws the seconds left and sets the wanted level once timeleft reaches zero.

Tests should pin several things. A shot away from the store does nothing: no screen text and no alarm sound. With every camera shot out, the timer reads 0:10 for a ten-second setting. There are three cower tasks, the alarm plays, and the blips appear. The wanted level stays at zero until the timer expires, then becomes the configured value, and the text goes away. Leaving one camera standing should give the wanted level immediately, with no timer on screen.